The patcher only works when it is launched from its own folder. If it is started through a shortcut or from another directory, it does not find metin2client.exe or config.exe. Play then stays disabled after a failed update, or the launcher reports "Oyun dosyası bulunamadı", and the AYARLAR button does nothing. The patcher should find and start both programs from its program folder, with that folder as their working directory, whatever the current directory is. Tests should cover launching from a different directory.

Today the form uses bare relative names in three places. The config click handler checks File.Exists("config.exe") and starts "config.exe" with no working directory. The failure path sets play.Enabled from File.Exists("metin2client.exe"). StartGame checks File.Exists(exeName) and then starts exeName. StartGame already sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, but its existence check and the file it starts still depend on the current directory. So everything only works when the current directory happens to be the program folder.

The fix is to resolve each name against AppDomain.CurrentDomain.BaseDirectory before checking or starting it, and to give config.exe the same working directory the game gets. I use BaseDirectory rather than changing Environment.CurrentDirectory at startup. Changing process-wide state would hide the problem, and BaseDirectory is already what StartGame relies on. The message box can still show just exeName, since the user cares about the file name. A manifest's gameExecutable is combined the same way, so a relative name there resolves under the program folder too.

The tests need to run with the current directory set somewhere else, such as Path.GetTempPath(), so they actually exercise the bug. Dispose then has to put Environment.CurrentDirectory back to Home so later tests are not affected. In the play test, the old code would show a blocking "not found" box, so a WinForms timer closes any extra open forms; without it a regression would hang the test instead of failing it. The settings test should assert the exact log line, "config.exe started in " plus Home, which pins the working directory rather than just the prefix.